Automated guest correspondence does not work at all. Today DoAutomatedCorrespondence throws NotImplementedException, so saving a reservation or a transaction that calls it either fails or sends nothing. A venue that has chosen to auto-send confirmations, with separate settings for conference and accommodation bookings, expects the guest to get a confirmation email when a reservation becomes confirmed. That happens when the status changes to Confirmed, or when a payment is taken on a reserved booking. The venue's notify addresses should be copied on the email. Each email sent should be recorded against the reservation so staff can see what went out.

Right now DoAutomatedCorrespondence only throws NotImplementedException. Any save path that hands it a correspondence type, the reservation and an optional transaction ends in an exception. The venue settings for auto-sending confirmations therefore have no effect.

What I need to decide is when a reservation "becomes confirmed". The method gets pType, an untyped pData and the reservation. For ReservationModified I read pData as the reservation before the change. I count it as newly confirmed when the current status is Confirmed and the old one was not. If pData is not a reservation, I treat a confirmed reservation as newly confirmed. For TransactionSaved, a payment is a transaction with PaymentTypeID greater than zero. A payment on a reservation whose status is still reserved counts as a confirmation. Every other type does nothing. I check the venue flag first, using AutoSendConfConfirmation for conferences and AutoSendAccomConfirmation otherwise. That way a venue that has the feature off costs no contact load. I also return early when there is no active venue, no reservation, or a ReservationID of zero or less.

The guest is the reservation's contact, loaded through SdlContact.Load. If there is no contact, or it has a blank EmailAddress, I skip quietly. Correspondence is a side effect of a save, so it should never fail the save. The email goes to the guest and copies AutomatedNotifyEmail1 and AutomatedNotifyEmail2 when they are set. The subject carries the venue name and the reservation number. The body gives the arrival and departure dates in yyyy-MM-dd form and then the venue's AutomatedEmailMessage. I build plain text instead of going through the HTML document templates. The template code being filled in alongside this is built around invoices and guest or account documents, and a short confirmation does not need a template lookup that can come back -1. Merging a venue template could be a later step.

I log only after SdlMapiEmail.SendServer reports success. The log goes into SdReservationCorrespondenceLog with a key from Seq_SdReservationCorrespondenceLog, the reservation ID, the current date from Methods.GetCurrentDate, the subject and the address. The log then shows only mail that actually went out. The method uses its own database handler, not the caller's transaction. Its signature takes no IDatabase, unlike CheckCommissionForReservation and the receipt Save. So the log row commits on its own even if the caller later rolls back. That seems acceptable but is worth noting. The callers, probably in the reservation and transaction save paths, still need a look to confirm they pass the prior reservation as pData on ReservationModified.

Tests should pin down several cases:
- A status change from reserved to Confirmed sends one email and writes one log row.
- Saving an already confirmed reservation again sends nothing.
- A payment on a reserved booking sends an email.
- A charge that is not a payment sends nothing.
- With the venue flag off, nothing happens.
- A blank guest address sends nothing.
- A failed send writes no log row.
- The notify addresses appear in CC only when they are non-blank.